When the margin layout is undone, the text pane returns to the top but keeps the smaller height it had while the margin was shown. This leaves a strip at the bottom of the editor unused. Restoring the layout should give the pane back its full original height.

RestoreLayoutIfNeeded is meant to undo PerformLayoutIfNeeded. It returns early when sEditPane_Top already equals sText_Top. Otherwise it sets sText_Top to 0 and shifts sText_Left by sEditPane_Left, and it never touches sText_Height. Its doc comment even says it keeps the reduced height. So after a restore, the pane sits at the top but is short by exactly the amount it was pushed down. That leaves dead space at the bottom.

The fix is to grow sText_Height by sText_Top - sEditPane_Top before sText_Top is reset, because after the reset the offset can no longer be computed. I base the amount on the current offset, not on a stored original height. That way the height matches what the layout actually took away, even if the pane was resized in the meantime. The early return still covers the case where there is no offset. The doc comment needs updating to match. A test should pin that after a layout-then-restore cycle the pane's top and height match their values from before the layout.